Connecting a Google mailbox through OAuth does not work reliably. The access token is stored before the mailbox it belongs to exists, so the record is often never written or is left inconsistent. Separately, editing a mailbox wipes out the Office 365 mailbox address the user just entered instead of saving it. Both flows should keep the data the user supplied.

In the OAuth callback, both branches (service count above zero and the else branch) evaluate `AddAccessToken(mailboxObj, objJas) && AddMailbox(mailboxObj)`. The token is stored first. Saving a token most likely depends on the mailbox row already existing, through its id or a foreign key. So the token step can fail, and because `&&` short-circuits, the mailbox is then never added. Or the token ends up detached. The fix is to swap the operands in both branches so `AddMailbox` runs first and `AddAccessToken` runs only when it succeeds. A leftover gap: if the token save fails after the mailbox is saved, the mailbox stays in place without a token. I need to check whether `AddAccessToken` really relies on the mailbox having been persisted, for example whether `mailboxObj` gets its id set.

The edit path has a plain inversion. When `mailboxObj2.Office365MailboxAddress` is non-empty, the code sets `mailbox2.Office365MailboxAddress` to "" instead of copying the value across. I'll assign the incoming value. When the incoming value is empty, the stored address stays untouched, as it does today. Tests should cover three cases: an OAuth callback where both the mailbox and its token are persisted, an edit that sets a new Office 365 address and reads it back, and an edit with an empty address that leaves the existing one unchanged.